The test suite still uses enum values that are no longer in the TransferPrivileges and Uses enumerations. Examples are TransferPrivileges.Perform and Verify, and Uses.Asset and Raffle. Because of this the test project does not compile. The tests should refer to the current enum members and keep checking the same behaviour, so that the suite builds again and guards the transfer logic.

In this file, one test gives the scheduling role TransferPrivileges.Perform and the verifier role TransferPrivileges.Verify. Another test tags three timed transfers with Uses.Asset, Uses.Raffle, and Uses.Asset. The enums now expose other names. On the privilege side these include ScheduleTransfer, VerifyTransfer, ApproveTransfer and RequestTransfer. On the use side they include Public, Private and None. The old names no longer resolve, so the file does not compile. The sibling test files need the same kind of remap, so I am updating them together.

I map each old value to the member that matches its role in the test. Perform becomes ScheduleTransfer and Verify becomes VerifyTransfer. This keeps the split between the user who moves the asset and the user who checks the move. For uses, the ordering test only needs the two outer transfers to share one value and the middle transfer to differ. So Asset becomes Public and Raffle becomes Private. That keeps the same/different pattern, and keeps any grouping or filtering by use that the assertions depend on. I still need to check that those assertions don't compare against literal enum names. The tests should still show that the verifier's privilege is separate from the scheduler's, and that transfers come back in chronological order with their uses intact.